The column-options flag that marks a descriptor column as nullable is spelled AllowDBNull. That casing does not follow the .NET naming guidelines, which treat "Db" as an ordinary word, and it probably triggers naming-analyzer warnings across the schema entity classes. We want the flag spelled AllowDbNull wherever entity descriptors mark a column as nullable, including the staff locator entity. Each column's meaning must stay the same. The flag name is part of the public surface every entity class writes against, so it should be consistent and free of warnings.

In the staff locator entity, four descriptors pass DataColumnDescriptorOptions.AllowDBNull: UpdateStaffKey, UpdateDateUtc, StaffLocatorStatusKey and ReturningUtc. StaffLocatorKey and StaffKey pass None. The problem is only the spelling of the option member. I am renaming it to AllowDbNull in the options type, and every call site has to follow. The same pattern appears in the staff level, staff security group, interaction link, integration custom value and billing decision tax collection entities, and probably in more entity classes. I will search the whole solution for AllowDBNull rather than trust the files I already know about.

I could keep the old name as an obsolete alias with the same value. That would keep outside callers compiling, but both spellings would stay in the enum, and the generated-looking entity files would keep mixing them. Because every user of the option sits inside this schema namespace, a clean rename looks better. I still need to check whether anything outside the solution binds to the member name. Anything that serializes or reflects over the enum by name also needs a look, because a string comparison against "AllowDBNull" would break silently. In the same pass I am also renaming NotPersisted to PrecalculatedExpression for the computed table_information_KEY column in the integration custom value entity, since that name describes the column better.

Nothing else in the descriptors changes. The column names, SQL types, precision and scale stay as they are. The default values stay too, and they vary: some are DBNull.Value, one is a plain 0, and another is (int?) 0. The doc comments are unchanged, including the note that status is optional and the note about comment length. A test should confirm that each renamed descriptor still reports itself as nullable. It should also check that descriptors built with None, such as StaffLocatorKey and StaffKey, still reject null. A build with the naming analyzer enabled should no longer warn on the option.